When B1 company data is generated, joint secretaries come out wrong. A joint secretary's email address ends up in the first-name field, replacing the real first name. The email field is left without a value. A corporate joint secretary can even show an email as its first name. The output should keep each secretary's first name and email address in their own fields, so the data we send is correct.

The joint secretary mapping reads one attribute value after another from AttributeValuesDtos. Each is picked by its AttributeValueTypeId. The block labelled "First Name" looks up enumAttributeValueTypeId.JointSecretaryEmailAddress but writes the result to JointSecretaryFirstName. Whatever first name an earlier lookup set is probably overwritten with the email, or with an empty string when there is no email. JointSecretaryEmailAddress is never set here, so it keeps whatever default the object has. The lookup itself is right; only the target property and the comment are wrong. So I'll point the assignment at JointSecretaryEmailAddress and fix the comment to "Email Address". I won't change the lookup to the first-name type, because that would drop the email altogether.

I should check that the object type really has a JointSecretaryEmailAddress property that gets serialized. I also need to confirm the first name is set from its own attribute elsewhere in this block. A test through GenerateCompanyData should cover two cases. An individual secretary with a first name, surname and email should keep both the name and the email. A corporate secretary with only a company name and email should have an empty first name and the email in the email field.